TopBannerScreenEvents keeps listening to the shop's money-changed event after it is disabled. A hidden or destroyed banner can therefore still be called to update its money label. The banner should stop listening when disabled, the same way it already does for the notification events.

When the banner is enabled, it subscribes RelaunchAds to NotificationsManager.AllPopupAreFinished and AllFloatingTextAreFinished, and MoneyHasChanged to Shop.Instance.moneyHasChangedEvent. It then sets _LabelMoney from CurrentMoney. The disable path unsubscribes the two notification handlers but not the money handler, and a comment near the subscription already points this out. Shop.Instance probably outlives the banner, so each enable adds one more copy of MoneyHasChanged. After the banner is destroyed, the event would still call into a dead object and touch its label.

The fix is to unsubscribe MoneyHasChanged in the same disable block as the other two, and to delete the comment. Re-enabling already resets the label from CurrentMoney, so nothing is lost while the banner is disabled. One thing still needs a look: Shop.Instance could be null when the banner is disabled during teardown, and a null check may be needed. A test should enable and disable the banner several times, change the money, and check that MoneyHasChanged runs exactly once while enabled and never while disabled.